Many game tests repeat the same four lines to take a piece from a basket and tap a fridge cell, each time with the same hand-tuned waits. One test file even keeps its own private copy of these helpers. I want one shared way for tests to pick from the nth basket and tap a cell, so the timing is written in a single place.

Right now this test finds the index of the basket holding a Resource, using FindObjectsOfType and FindIndex with a +1 because the names are one-based. It then calls Host.Player.Drag on "Basket(Clone)#n" onto itself, waits 0.6 seconds, calls TapCell(0, 0) and waits 0.5 seconds. The same sequence is copied into several other tests and into the fill routine on GameRun. Another test class has private static Pick(run, n) and Cell(run, x, y) helpers that do exactly this. I'll move those helpers onto GameRun as instance methods so every test calls them the same way. That is better than keeping per-class static copies, which would drift apart when someone retunes a wait.

Here the call becomes run.Pick(n) followed by run.Cell(0, 0). The waits stay at 0.6 and 0.5 seconds, so behaviour should not change. The existing assertions already pin it down: "placed BigSoda at cell 0 0" and the basket showing Resource BigSoda x0. The other callers and the private helpers have to change along with it.